The service-charge lookups in this form (supermarket, THUKHAY, loading, turnaround, ordinary-hour and holiday-hour) all pass their leading mode value as an explicitly cast double literal. The cast adds noise on every call and makes readers wonder whether the literal's type matters. Please drop the cast so the calls read plainly, in line with the redundant-cast tidying going on elsewhere in the project. Every charge returned, and every total built from them, must stay exactly the same. This is a readability cleanup, not a change in behaviour.

Every call to P_CUOC_DV in this stretch of the form passes `(double)2` as its first argument. That covers SIEUTHI (with an empty group and with `gr`), THUKHAY, QUAYXE and BOCXEP, each in a TQC or HNI variant and for both the plain and the `_tp` tables, plus GIO and GIO_NGHI, which pass `nf` and `xt_ma_kh`. The rest of each call is the same pattern: customer code from `ma_kh.Text`, the service key, `ccb_kluong.ToString()` (or, for GIO and GIO_NGHI, the hour value), a channel, the zeros and "0", the main or computed charge as a string, then `ngay` and `ma_loai_xe`.

The cast is noise. Since `(double)2` compiles as the first argument, that parameter probably accepts a double. An int literal 2 widens to double implicitly, so the compiler produces the same constant either way. Keeping the cast suggests the type matters when it probably does not, and it clutters a dozen nearly identical calls. Nearby code is being tidied the same way. A `(TextBox)` cast on `ngay_ht` is being dropped, and `P_BO_COT` is gaining `params` so callers can pass names without building an array. This fits the same cleanup.

I considered two other options. One is a named constant for the mode. I don't want to introduce a new name without knowing what 2 means across every caller of P_CUOC_DV, and that would be a larger change than this cleanup needs. The other is changing the parameter type itself. That would touch every caller and possibly the stored procedure mapping, which is out of scope. Removing the cast at the call sites is the smallest edit that leaves the calling code and its results as they are.

The one real risk is overload resolution. If P_CUOC_DV has an int overload alongside the double one, a bare `2` would bind to the int version and could take a different path. Before editing, I need to check every declaration of P_CUOC_DV reachable from this form, including any in partial class files. If there is only the double-taking one, the change is purely cosmetic. If there is also an int overload, I either keep the cast or make sure both overloads behave identically. I also want to confirm nothing else passes the mode through reflection or builds the parameter array by type, since that would make the literal's runtime type matter. Beyond that, the surrounding logic is untouched. The `kenh_bx == "HNI"` branching, the `chksieuthi.Checked` gate, the `gio_thuong`/`gio_nghi` "0" checks and the `int.Parse` of `Rows[0][0]` all stay the same.

No other file has to change for this. The edit is confined to these call sites, and I should apply it uniformly so no `(double)2` lingers in one branch of the HNI/TQC split. A quick search for `(double)2` across the form will confirm that.

For verification, the useful test fixes a customer, weight, date and vehicle type. It then checks that each of SIEUTHI, THUKHAY, BOCXEP (HNI, TQC and the `nf` path), QUAYXE, GIO and GIO_NGHI returns the same first-cell value as before, for both the empty group and `gr`. It should also confirm that `gthuong` and the holiday-hour charge parse to the same integers, so the totals built from them are unchanged.